The limit checker base class looks up its error messages by passing hand-typed string keys such as "InvalidArraySize", "ExpectedArrayType" and "ComparisonResultsMapError" to SR.GetString. A misspelled or renamed key compiles fine and only shows up at run time, when the exception meant to explain a bad limit or measured value carries a missing or wrong message. I want every resource lookup in this file to refer to the keys in a form the compiler checks, so typos and renames are caught at build time. The messages and exception types users see must not change.

Today the limit checker raises several exceptions with text from SR.GetString, passing the resource name as a literal. The array size check raises an ArgumentException with "InvalidArraySize" and the arguments "MeasuredValue" and "Limit", on both its rank-1 and multi-rank paths. The per-element check raises "ExpectedArrayType" with the compare type's full name and the array name as the parameter. The three comparison-mapping switches (two-sided to ResultsComparison, single-sided to ResultsThresholdComparison, and single-sided to ResultsStringComparison) raise "ComparisonResultsMapError" in their default branch. The measured-value validation raises "ExpectedArrayType" three more times: twice as ArgumentException with parameter "Result", once as InvalidOperationException.

The trouble is that nothing ties those literals to the resource table. A typo, or a key renamed in the resources, still compiles, and the fault only appears when one of these error paths runs, which is by nature rare and poorly exercised. Depending on how SR.GetString treats an unknown name, the caller gets either a null or empty message or a different failure stacked on top of the real one. That is exactly when the user needs a clear explanation.

The fix I prefer is to refer to each key through a member of SR: SR.InvalidArraySize, SR.ExpectedArrayType, SR.ComparisonResultsMapError. Then the compiler checks the name, and "find references" works. I am keeping the SR.GetString call and its format arguments exactly as they are. Only the first argument changes, so the resolved text, the exception types and the parameter names ("Result", arrayName) stay the same. I considered wrapping each message in a dedicated helper method per error. That would be more churn than needed and would pull formatting away from the throw sites. Another option, a central validation method, would change structure I am not trying to touch.

Before editing I need to confirm that SR exposes these three names and that each holds exactly the string used now. If a constant's value differed from the literal, say in case or spelling, the lookup would quietly change to another resource. I want no other file to change, so I expect those members to exist already; that still needs a look. I will also scan the rest of this class for any remaining literal passed to SR.GetString, so the file ends up consistent.

Edge cases are few because behaviour should not move. The format placeholders and argument order for each message stay the same: two for InvalidArraySize and one each for the other two. The one InvalidOperationException in the non-array branch keeps its type. I am not touching its asymmetry with the ArgumentExceptions elsewhere, since that is a separate concern.

For tests, I would pin the observable messages rather than the mechanism. I want a case with a mismatched limit array length, a case with an array element that cannot convert, and a case passing a non-array where an array is expected. Each should check the exception type, the parameter name where there is one, and that the message is non-empty and contains the formatted argument, such as the compare type's full name. Reaching the default branch of the mapping switches probably needs an out-of-range enum value cast in. That case should assert an ArgumentException whose message includes the value's ToString.